The quadrant names that the geometry helpers return, and that the CDXML bond-outline code branches on, use up/down/left/right labels. In screen coordinates, where Y grows downward, it is unclear whether "up" means visually up or positive Y, which makes the bond-shape branches hard to read and easy to get wrong. The quadrants should use the usual numbered mathematical naming, with identical bond geometry.

In the bond-outline code, the quadrant that `GeometricOperations.quadrant` returns drives three decisions. It flips the sign of `dif`, the margin offset, for the two left-hand quadrants. It picks the order of the points around `pointCenter` for UpRight and DownLeft. In the later branch it picks the left-side point sequence for the two "up" quadrants. The logic itself is fine. The labels are the problem: with Y pointing down, "UpRight" and "DownLeft" leave readers guessing which way the quadrant actually points, and pairings like UpRight with DownLeft look arbitrary.

I'm keeping the computation and only renaming to the standard numbering: UpRight becomes First, UpLeft becomes Second, DownLeft becomes Third, and presumably DownRight becomes Fourth. Each condition has to keep exactly the same set of cases. The sign flip for `dif` still covers Second and Third. The centre-ordering branch still covers First and Third. The final branch still covers First and Second. I'm not touching how `quadrant` classifies a direction, because that would change the outline output, and the point here is readability without changing behaviour.

The enum definition, `GeometricOperations.quadrant`, and every other place that names these values all need updating in step, and I still need to search the project for all of them. A test should check that `quadrant` maps one sample direction per quadrant to the expected new name. It should also check that the bond outline points generated for a bond in each quadrant, plus the axis-aligned boundary cases, match what the code produces today.